When an existing sales invoice is edited and the company INI has no VoucherreferenceSaveFlag key under SalesInvoiceNew, the references and vouchers are not reposted. A new invoice in the same situation does post them, so edited invoices leave stale vouchers and references. A missing key should behave the same for edits as for new invoices.

In this edit path the code reads VoucherreferenceSaveFlag from oGlobal.CompanyIni with an empty default. It goes on to delete and repost references and vouchers (starting with Delete_FromReference) only when the value is "T". So when the key is absent, editing an invoice skips the rebuild, while the new-invoice path defaults the same key to "T" and posts. The fix is to make "T" the default here. I won't invert the check or add a separate setting, because the new path already treats "T" as the default. An explicit "T" or any other explicit value behaves as before.

The same empty-default read appears in several other invoice data-layer edit paths, one of them reading a SectionName variable. Those need the same change so every edit path agrees, and I'll update the comments next to each one too. A test should pin down that an edit with the key missing reposts references and vouchers. It should also pin down that an explicit value other than "T" still skips the rebuild.